The screen for managing the partner's schedule and gathering still uses the shared input mappings, one set for both gameplay and menus. So "interact" confirms menu choices, movement keys move the menu cursor, and "cancel" and "discard" label the planner's control hints. If a player rebinds a movement or interact key for play, menu navigation and confirmation change too, and the on-screen hints may show keys that do not match what the menu responds to. Menu navigation, accept and cancel here should follow their own menu bindings, separate from gameplay, like the other menus.

Right now the setup for this screen registers two kinds of bindings under input manager ID 12. The first kind is raw gamepad bindings: the stick directions, Y and A. The second kind goes through GameStatePlayGame.keybindings.SetInputManagerAction and uses the mapping entries INTERACT, ALT_USE, DOWN, UP, LEFT and RIGHT. The mapped ones use addedKeyRepeatWait, while the Y and A bindings use 0.2. In Update, the help overlay closes on IsExitKeyPressed or on INTERACT. The dropdown commits on a mouse click over it or on INTERACT. On the Orders tab, the dropdown opens on INTERACT, on Buttons.A, or on a mouse click over an hour when the controller was not the last device used. In Draw, the gather-start hint uses ALT_USE and the equip hint uses INTERACT. The planner hints use DISCARD and INTERACT, and once the dropdown is up they use INTERACT and CANCEL.

The problem is that these mapping names come from one flat list that gameplay also reads. Menu navigation therefore rides on the same entries as walking and interacting. The mapping table is being split so that menu input has its own entries. Once that split lands, the old generic names stop meaning "the menu key". Every menu that still refers to them either breaks the build or keeps following the gameplay bindings. The other menus in the project, such as the ledger, the pet whistle screen and the shop list, are moving to the menu-side entries at the same time. This screen has to move with them, or it becomes the one place where rebinding a gameplay key changes menu behaviour.

I want the plainest translation. Cursor movement goes to the menu direction entries, and anything that confirms a menu choice goes to the menu accept entry. That covers closing help, committing the dropdown, opening it from Orders, and the accept and equip hints. The dropdown's cancel hint goes to the menu cancel entry. The gather shortcut and its hint are different. PressGather is tied to Y and ALT_USE, and the other screens treat ALT_USE as a gameplay-side action, so I keep it on the gameplay alt-use entry rather than inventing a menu equivalent. The day-select hint currently shows DISCARD. Its replacement is named GAME_DISCARD_NOT_USED, and it is unclear why it carries that suffix. I map it there so the hint keeps showing the same key it shows today, and I do not try to redesign that control in this change.

Some things I deliberately leave alone. I am not folding the raw KeyBinding registrations into the mapping system. Buttons.A and the stick bindings still sit next to the mapped actions. Because of that, on the Orders tab both the accept mapping and a direct Buttons.A check can open the dropdown. That is the current shape, and I keep it intact. The ID 12, JUST_DOWN and the repeat waits also stay as they are, so Cleanup and any ClearKeys path behave the same.

The main edge case is hint and handler drift. Each DrawControlHint should name the same mapping that the matching Update check reads. If the accept hint pointed at a menu entry while the handler still used the old interact entry, a controller player would see one button and have to press another. I also need to check the default bindings for the new menu entries. On a fresh config, the accept and direction keys should be the same as the old interact and movement defaults, so nobody loses muscle memory. That lives in the keybindings setup and still needs a look.

A test should rebind the gameplay interact and movement keys and then confirm that this screen still navigates, opens and commits the dropdown, and closes help with the menu keys. A second check should rebind the menu accept key and confirm that the planner and equip hints show the new key. A third should confirm that the gather shortcut still follows the gameplay alt-use binding.